The start tests also check the back key on a tab page, which is framework behaviour rather than start behaviour. Another test file repeats the backend-down start case. Each behaviour should be tested in one place, so the suite runs shorter and a change needs only one test updated.

Right now StartTests has Back_OnTabPage_AsksThePlatformToQuit. It calls Start, waits until PageTabPano360 is the top page, calls EngineHost.Back, then waits up to 1 for EngineHost.QuitRequested. The class summary lists "the back key" among the things it covers. Back handling on a tab page belongs with the framework tests, and having a copy here means it gets maintained twice. I'll delete it and have the summary point readers to FrameworkTests for back on a tab page. Before I do, I still need to confirm that FrameworkTests really asserts the same quit request, so no coverage is lost.

The same goes for BackendDownShowsTheFailureAndTheCategoryListRetries in the other file. It stops the backend, sends SHOW_MAIN_TAB, and expects TOAST_DATA_FAIL with an empty CategoryListProxy. It then restarts the backend and waits for 12 items from the 5 s retry. StartTests' summary keeps claiming the backend-down start. I need to check that the retry-and-recover assertion survives somewhere before I drop this copy, since that recovery is the part most likely to regress unnoticed.